The ExoPlayer DASH binding's invoker for the abstract Representation class declares its Index and IndexUri property overrides differently from the usual generated binding style. It should be brought in line so it compiles cleanly alongside the new binding types.

Right now the invoker in Com.Google.Android.Exoplayer.Dash.Mpd overrides the abstract Index and IndexUri properties of Representation with plain public overrides. Each getter uses a constant __id for the JNI signature (getIndex or getIndexUri) and probably dispatches through _members. Generated binding members that go through the JNI peer members are normally marked unsafe, because their bodies may build pointer-based argument lists. These two overrides lack that modifier. I'll add unsafe to both property declarations and leave the Register attributes, the __id strings and the getter bodies as they are. I'm not wrapping the bodies in an unsafe block, because putting the modifier on the member matches the convention elsewhere.

The abstract declarations in Representation have no unsafe modifier. That is fine, since unsafe is not part of the member signature, so the overrides still match. The project needs unsafe code enabled, and I still need to check that setting. Supporting types such as RangedUri and the other stubs now exist so the return types resolve. A test should confirm that the binding compiles and that reading Index and IndexUri on a wrapped Java Representation returns the matching managed wrappers.